Two method names are misspelled: the grid's child-template initializer is spelled "Inzializza" instead of "Inizializza", and the hash-thread factory says "Treads" instead of "Threads". The typos make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

The grid setup builds its child template through a static helper called InzializzaChildTemplateEngineFiles. It is missing an "i" compared with the Italian "Inizializza" in the comment inside it ("Inizializzo il childTemplate"). The helper is called once, just before the template is added to grid.Templates, ahead of building the relation that refers to it. Elsewhere, dffHashThread exposes GetHashTreads, and the scanning form calls it to fill mHashThreads. Both are plain typos. A search for "Inizializza" or "Threads" misses them, and they look sloppy next to correctly spelled comments.

I'll rename each method and its call site together. Renaming rather than adding a correctly spelled wrapper avoids leaving two names for the same thing. GetHashThreads is public, so I still need to check the project for any other callers or reflection-based uses before the rename. There is no behaviour to test beyond the build: it should compile, and the grid and hashing should work exactly as before.